When a table has two or more rows that should be deleted, the wrong rows get removed. After the first deletion, later removals hit the row just past the intended one. This corrupts the generated table and can throw once an index runs past the end. Every marked row, and only those, should be removed.

Right now the code collects the indices of rows to drop into deletedItemsIndex in ascending order. It then calls table.RowParams.RemoveAt on each one in that order. Each removal shifts every later row down by one, so the second stored index already points one row further than intended, and the third points two rows further. With a single match this is harmless. With several, the wrong rows vanish, and a late index near the end can run past the list and throw.

The smallest fix that keeps the existing index collection is to remove from the highest index down. Taking a row out at a high position never moves anything below it, so every remaining stored index still names the right row. I could instead subtract a running offset, or rebuild RowParams by filtering, but reversing the order is simpler and leaves the collection loop untouched. OrderByDescending sorts no matter how the list was built, and ToList gives a concrete List so ForEach can be called on it. The method probably already imports System.Linq, but I should check.

A test should use three or more marked rows, including adjacent ones and the last row. It should assert that exactly those rows are gone and that the unmarked rows keep their original order.